Importing an AQWA database with the import command fails if the file's extension is written in capitals, such as SHIP.AQDB. Windows users often have files named this way, and the file is valid. Such a file should be recognised and imported exactly like a lowercase .aqdb file, and its contents should end up as the model's file reference. Import should also fail with a clear "File does not exist." message when the given path is missing, and it should not break when no mesh file sits next to the database.

Today the import command checks FilePath with a plain EndsWith(".aqdb"). That comparison is culture-sensitive and case-sensitive, so "SHIP.AQDB" does not match. Because of that, file_ref_aqdb is never looked up through CoreAddin.GetAQWAFileTypeRef, and the rest of the import goes wrong. The command already computes fileextension from Path.GetExtension, but it is not used in the check. I keep the existing EndsWith and pass StringComparison.OrdinalIgnoreCase. That fixes the case problem with the smallest change and leaves the type-ref lookup as it is, still using the lowercase ".aqdb" key.

While I'm in the import path I'm tightening two other places. The copy into targetDir only happens inside an existence check, and nothing runs when that check fails. Registration then goes ahead against a target that was never written. So I add an else branch that throws CommandArgumentException("File does not exist."). The mesh registration also calls RegisterFileCommand on aqMesh without checking that it exists. A database with no mesh beside it, which is what a freshly written test file looks like, probably trips on that. I now register and associate the mesh, and set FileReferenceMesh, only when File.Exists(aqMesh) is true. The test writes a SHIP.AQDB into a temp directory, runs AQWA.ImportAqwaDatabase through the journal runner, and checks that it reports no failures. It then confirms that the model's FileReference location holds the same lines as the source.